The actor code still refers to left-side stage positions by descriptive names, while the actor position enum is moving to a single numbered naming scheme. The out-of-place move and skeleton-flip logic should use the enum's numbered members, so the code builds against the new enum. Behaviour must not change: the same positions move, flip, and return to their origin as before.

Right now the enable branch starts the "OutdoorMove" tween only when the actor is not already out of place and m_Pos >= ActorPos.LEFT_POSITION_1. For m_Pos >= LEFT_POSITION_2 it also sets FlipX to false. The disable branch mirrors this and sets FlipX back to true. In the no-options path, an actor that has moved out goes back to m_OriginPos over 0.5 s, gated on the same first threshold. The ActorPos enum is probably switching to numbered members across the project. I map the first threshold to eAP_5 and the second to eAP_6 and change only the names. The checks are ordering comparisons, not equality, so the mapping only holds if eAP_5 and eAP_6 have the same underlying values as the old members and every left position after them still sorts higher. I need to confirm that in the enum itself.

I could keep the old names as aliases, but that leaves two names for the same slot, so I replace them outright. Any other uses of the old names elsewhere in the project also need updating, or the build breaks. A test should check three cases: an actor at eAP_5 moves out without flipping, one at eAP_6 or higher moves and flips, and one below eAP_5 neither moves nor flips. It should also check that the no-options reset still returns a moved actor to its origin with FlipX true.